The PixelRuler control leaks event handlers. Each time a ruler is loaded, it registers keyboard handlers for every Window in the application, and these registrations can never be removed. It also subscribes to the global measure-unit-changed notification again on every load and never unsubscribes. When rulers are reloaded, for example after tab switches or theme changes, handlers pile up. Key presses in unrelated windows reach rulers that are no longer visible, and disposed rulers stay alive. Alt detection should still work when another element handles the key, but only for the ruler's own window and only while the ruler is loaded.

Right now PixelRuler_Loaded calls EventManager.RegisterClassHandler on typeof(Window) for both KeyUpEvent and KeyDownEvent, with handledEventsToo set to true. The comment already admits the flaw: each Loaded registers again, and class handlers cannot be removed. The handlers are bound to this instance, so every ruler that has ever loaded, and every time it loaded, stays rooted by a static class-handler table. Its preview key methods then fire for every Window's keys. Loaded also adds MeasureUnitsManager_MeasureUnitChanged to the static MiraLor.MeasureUnitsManager.MeasureUnitChanged event with no matching removal, so that subscription builds up and roots the control too.

Class handlers can't be undone, so I'll switch to instance handlers on the window that actually contains the ruler. Window.GetWindow(this) gives me that window. AddHandler with handledEventsToo = true keeps the current behaviour of seeing Alt even when something else marks the key handled. RemoveHandler lets me undo it later. I'll keep a reference to the window in a field, because by Unloaded time GetWindow may already return null or a different window, and I need to remove the handlers from the exact object I attached them to. I'll add an Unloaded handler, subscribed in the constructor, that unsubscribes from MeasureUnitChanged and detaches the key handlers.

Loaded can fire more than once without a matching Unloaded, for example on reparenting or template reapplication, so Loaded should be idempotent. Before subscribing to MeasureUnitChanged I'll remove the existing subscription, and before attaching to a new window I'll detach from the old one. If GetWindow returns null, as when the ruler is hosted outside a Window, I'll simply skip key handling rather than throw. MouseDoubleClick and MouseLeave are also added on every Loaded and still accumulate. They are instance events on the control itself, so they don't leak across windows, but they probably deserve the same treatment later.

A test should load and unload a ruler in a window several times. It should then check that one key press raises the preview key handler exactly once, that no handler fires after unload, and that a key press in a second window doesn't reach the ruler. It should also check that MeasureUnitChanged invokes the handler once per loaded ruler.